The core SDK's public enums are being consolidated. Operational states, errors, protocols and log levels get a single, clearer set of names. The bypass split-tunneling firewall module still keys its behaviour on the old "running" operational state. As a result, it no longer reacts to the state the tunnel reports once it is up. Bypass permits and binding rules should be created exactly when the tunnel is connected and the module is enabled, and removed otherwise. Without this, process bypass would silently stop working after the rename.

Right now the bypass module checks for OperationalState.Running in four places. In the update handler, Running plus IsEnabled creates the permits, and any other combination removes them. OnEnable creates permits only if lastState is Running, so enabling earlier just arms the module. The filtering-rule builder and the binding-rule builder both produce rules only when lastState is Running and bypassProcesses is non-empty. The shared enum now names the connected state TunnelConnected. The route-via-VPN module is moving from On to TunnelConnected at the same time, and Hydra's StartVpn reports TunnelConnecting. Those old names are probably gone, so the bypass module has to follow.

I could map several states to "active", but the module's contract is explicitly one state gating everything. Swapping Running for TunnelConnected in all four checks keeps the existing semantics intact. The risk is partial coverage. If one check still compared against a different value, OnEnable could create permits while the update handler removes them, or the rebuilt filtering and binding lists would disagree. The comments still say "Running", and I should read them as meaning the connected state.

Other files move with this: the route-via-VPN module, the Hydra tunnel's error and state names, BackendProvider's Chameleon protocol check, and the log-level mapping. Any remaining references elsewhere still need a look. Tests should pin down several cases:
- Permits appear on an update to TunnelConnected while enabled, and disappear on any other state.
- Enabling before connect creates nothing until the next TunnelConnected update.
- An empty bypass list yields no rules.
- A missing primary interface yields no binding rules.